When the display's configuration is read, the meter address and meter type shown come from the wrong reply. They do not reflect the remote radiomodule address stored in the display's RAM. After the display is re-paired with another meter, reading the config still shows the old meter. The read-back should show the meter the display is actually linked to.

During the config read, the sequence first reads one address and logs it with AddrToLogPrint. It then parses that same reply with DisplayProtocol.GetParamValue, runs it through NetworkAddressBuilder.AnalyseAlgorithmVersion, and stores it with Address.SetCounterAddress. Only after that does it read the remote radiomodule address from RAM using ConfigParameter.MeterAddress_01 and MemoryPlace.Ram. That second reply is only logged. So the counter address the view model exposes comes from the earlier read, not from the parameter that names the paired meter. If only MeterAddress_01 changes, the UI shows a stale meter and a stale type.

The fix is to parse the counter address from the reply to the MeterAddress_01 RAM read rather than the earlier one. That means moving the parse and SetCounterAddress block to just after that read. The progress reporting and log messages stay in the same order. The earlier reply is still logged as before; it just no longer feeds Address. The converter chosen by AnalyseAlgorithmVersion must be derived from the remote address too, because it determines CounterType.

A test should write the serial number for one meter, then overwrite only MeterAddress_01 with a different meter, run the read exchange, and assert that both ViewAddress and CounterType match the new meter.